When an IST terminal validates a large DBF file before upload, the record-by-record check can run long enough that the terminal stops sending heartbeats and is treated as offline partway through. The check should keep the user's session alive while it walks the records. Existing callers of DoCheck must keep working without any change.

DoCheck builds a CheckDBF for the path and reads records one at a time with GetRecord(i), stopping at the first null. For each record it validates every FieldInfo. Nothing in the loop signals that the terminal is still working. On a big file the heartbeat timestamp can go stale, and the terminal may be dropped as offline. The check itself does not fail.

I'll add a sibling entry point that takes a DelegateRefreshHeartBeatTimeBy from MISAREN.DCOM.Entity and a user name, and I'll move the body there. DoCheck then forwards to it with nulls, so existing callers and their behaviour stay the same, and the delegate is called only when it is non-null. I'd rather not change DoCheck's signature, because every caller would then have to change. I call the delegate once per fetched record, after the null check and before field validation, so a long check keeps refreshing. The empty-StructStr early path never reaches the loop, so it never calls the delegate. A test should confirm the delegate is called once per record with the given user name, and that passing null behaves exactly like DoCheck.